Calling ContinueSimulation on the dummy simulation navigator context throws when nothing has subscribed to ClashDetectionCalculated. The same crash happens in the simulation assistant when the read direction is reversed with no listener. Both should quietly raise nothing when there are no subscribers, so the dummy context and view model can be used without wiring every event.

Right now ContinueSimulation flips IsClashDetectionCalculated, so repeated calls alternate between true and false, and then calls ClashDetectionCalculated.Invoke directly. With no handler attached the event field is null, so the call throws a NullReferenceException. InvokReversed in the simulation assistant view model has the same fault: it raises ReadDirectionChanged with a null sender and no null check. I'll switch both to the null-conditional invoke. It is the smallest fix and matches the usual C# event pattern. I'm not adding a default empty handler, because it would hide the null case everywhere. I'm not adding try/catch either, because that is noisier.

The toggle still runs whether or not anyone listens, so state stays consistent. I'm keeping the null sender in InvokReversed as it is, and I'll update the comments next to both calls to describe the new behaviour. A test should call ContinueSimulation with no subscriber and expect no exception and a flipped flag. With a subscriber attached, it should check that the handler receives the new value. A matching test should cover InvokReversed.